The project's export options (transparent background, allow transparency, premultiply alpha) can only be set by hand in the project file. They should appear as check boxes in the Settings dock. The boxes must show the right values after a project is loaded or a new one is created.

Today AllowTransparency and PremultiplyAlpha are plain auto-properties. TransparentBackground just above them already calls OnPropertyChanged in its setter, so it notifies. The Settings dock binds its check boxes only to SoftwareSettings.Instance, for AutoResize and ShowOverlay. I'm adding boxes for the three export options and pointing their bindings at ProjectInfos.Instance. Through the UI alone, the auto-properties would be enough. When deserialization or a new project writes those values, though, nothing fires, and the boxes keep showing stale state. So I'm giving both properties private backing fields with setters that raise OnPropertyChanged, the same way TransparentBackground does. The fields are marked XmlIgnore, though being private they would not serialize in addition to the public properties anyway.

One thing still needs a look: how a project gets loaded. If it replaces the ProjectInfos instance rather than filling in the existing one, a Source captured once when the dock is built would stay on the old object. A test should load a project with these flags flipped and check that the boxes update, then toggle a box and check that the property changes.